Deleting a questionnaire by an id that doesn't exist fails badly: the lookup failure isn't reported, and the call errors out instead of returning a normal result. It should return an unsuccessful ResultDto that carries the "not found" message, as other failures do.

Right now DeleteAsync gets the result of QuestionnaireManager.GetAsync(id) and passes questionnaire.Value straight to QuestionnaireManager.DeleteAsync without checking IsFailed. When FindAsync returns null, GetAsync returns a failed result saying "Questionnaire {id} was not found". Reading Value on a failed FluentResults result probably throws. So the caller gets an exception, or through the host a non-zero exit with an exception message, instead of a ResultDto with IsSuccess false. I will check IsFailed first and return Result.Fail(questionnaire.Errors).ToResultDto(), which keeps the original error messages.

I could instead change the manager's DeleteAsync to take an id and do the lookup itself, as QuestionnaireAnswerManager does. That would change a signature other callers may use, so I'll keep the fix in the service. Other service methods that read Value after GetAsync probably need the same check, and I still need to look at them. A test should delete an unknown id and expect IsSuccess false, the not-found message, and no exception.